Under Mono, the input assistant dialog closes as soon as OK is pressed, even when nothing gets inserted. Then the user loses the dialog and the choice made in it. OK should close the dialog only when something was actually inserted, and otherwise leave it open.

Today _okButton has DialogResult.OK set in the designer code. OnOkButtonClick calls InsertIntoTarget and sets DialogResult back to None when it returns false, which keeps the dialog open. That works on .NET, where the form closes only after the click handlers have run. Mono closes a modal form the moment a button that carries a DialogResult is clicked, before the handler gets to reset it. So the "stay open" path never takes effect, and a caller such as InputAssistantService gets OK even when the target received no text.

The simplest fix that behaves the same on both runtimes is to reverse the logic. The button carries no DialogResult, and the handler sets DialogResult.OK only when InsertIntoTarget succeeds. I'll remove the designer assignment and rewrite the comment so nobody puts it back. A test should check two things: that the dialog stays open when nothing is selected, and that ShowDialog returns OK with the text once something is inserted.